In the frequency-shift test, when the previous Qi phase has no expected config packet, the test crashes with a null reference while logging the DMA3 start time or querying the response. Also, when the tester cannot find the ACK response, the result is marked Error but execution carries on into later checks. The test should report cleanly and stop in these cases, not throw or keep running.

Right now, when PrevQIPhase is non-null, I call GetExpectedPacketfromPhase and pass the result straight to GetQImessageResponse, then read expected81PC.dStopTime in the debug log. GetExpectedPacketfromPhase can probably return null when no matching config packet exists in that phase, and then the dStopTime access throws. Passing null into GetQImessageResponse is probably unsafe too. The simplest fix that keeps the flow as it is: guard both uses. res81PACKET becomes null when there is no expected packet, and the log writes a null start time instead of dereferencing. I'd rather not restructure into an early exit here, because the code further down already seems to branch on whether a response was found, and a null res81PACKET should probably land in that "not found" path. That still needs a check.

That path sets TestResult.Error and the "Tester unable to find ACK response." description, but nothing stops execution after it. Later code could overwrite the result or read missing data. Returning bRetVal right there keeps the Error status. A test should cover a phase with no config packet: no exception, Error result with that description, no further processing.